In the hero field tutorial, the second direction step can end the whole direction too early. If the asset-loaded callback that starts the stand-up animation arrives late, the step's update sees no animation playing and finishes before the hero has stood up. The direction should only end after the stand-up animation has actually started and then finished playing.

Right now Direction_2.Enter registers the player asset for path key 550109 and, inside a callback, unmutes the audio and plays standup_001 once on the animation controller. Update ends the direction via _questDirection.EndDirection() whenever _owner._AnimationController._IsPlaying is false. The existing comment already admits the flaw: nothing is playing between Enter and the callback, so a late callback lets Update end the direction before the stand-up begins. The loading delay is probably what opens this window.

I want a private boolean on the step, reset to false in Enter so re-entering the step doesn't carry over a stale value. I set it to true right after the Play call inside the callback. Update then requires both the flag and "not playing". I prefer this to a timer or to checking asset readiness, since it ties the end directly to the stand-up having started. One edge case: if the callback never fires, the step never ends. That seems better than skipping the scene, but it is worth keeping in mind. A test should delay the callback and confirm EndDirection is not called until the animation has played and stopped.